Two problems need fixing. First, when a PG host fails to load a recipe's pattern list, for example because of an unknown Gamma check type, the download carries on and may still be applied. A failed load should stop the download and leave the current recipe in place. Second, frames from the EQ that arrive split across reads, or packed with the start of the next frame, are not all answered. Every complete frame should get a reply.

In the recipe download path, the loop over DicPGHost calls LoadPGPatternList and ignores its result. The catch around it only logs with AddMsg, so nothing upstream learns that a load failed. LoadPGPatternList is also being changed to return false after an error. I will make a false result throw an exception that names XMLRecipeFileName, and I will rethrow from the catch after logging so the caller stops before any recipe state is written. Callers such as SlientDownload probably need a look to make sure they handle the exception and do not let it bring down the UI. A test should write a recipe with a bad CHECKType and confirm the PG's RecipeName stays unchanged.

In the receive loop, pointindex moves past each parsed frame. The buffer for connId is cleared only when headSize + len + EndSize equals iLen, meaning only when one frame exactly fills the chunk. If leftover bytes are joined with new ones, or one chunk holds a frame plus part of the next, that test is wrong. The right test is whether pointindex has reached totalLen, the end of everything buffered. A test should split two frames across three writes and expect two replies.